In the item-stat generation code, the damage range bounds are declared as zero and then immediately reassigned on the next lines. This adds noise and makes the roll logic harder to read. Tidy the code without changing which values items can roll.

In InventoryItemScript, the stat-rolling code declares Minimum and Maximum as floats set to 0, then overwrites both straight away. Minimum becomes (PlayerLevel + 1) * 2. Maximum becomes (PlayerLevel + 1) * PlayerLevelDifference, where PlayerLevelDifference is ItemLevel minus the player's level. The zero initialisers are dead stores: nothing reads them before they are replaced. I'll fold each declaration into its assignment so every bound is declared once, with its real value. This matches the same kind of tidy-up I'm doing in GlobalManager, star2dscript, PlayerControl2d and Enemy2dScript.

Behaviour must not change. Both expressions keep their int arithmetic before the conversion to float, so the values stay the same. That includes a negative Maximum when the item level is below the player level, which I'm leaving untouched here. The repeated GetComponent<PlayerControl2d>() lookups could be cached, but I'll leave them for now to keep this edit small. A test should check that Minimum and Maximum are the same as before for a few pairs of player level and item level.